Two faults in the server send path need fixing. First, a send that is refused because another thread is already sending still clears the shared "sending in progress" marker on the way out. That lets further sends start while the first is still running. Only the send that actually started should release it. Second, for a level-1 authorised GET, a server reply refusing the rid is not recognised when the failure comes back in the returned status rather than being thrown. Such a refusal should be handled the same way as a thrown one, and should not be reported as the generic 2008 message.

In the POST sender, the finally block sets BaseHttpFuncs_Core.SendingInProcess to false no matter how the method exits. Its own comment says this includes the return taken when another thread is already sending. That return is exactly the case that must not touch the flag, because the flag belongs to the other thread's in-flight send. Clearing it there lets a third caller go ahead in parallel. I plan to track a local that becomes true only right after this call sets SendingInProcess, and to clear the flag in finally only when that local is set. Exceptions and early returns after the flag is taken still release it, and a caller that never took it leaves it alone. A test should hold one send open, make a second call that is turned away, and then check that the flag is still set.

In SendHTTPGet at AuthorizationLevel1, the catch (Exception) branch reads the server reply through GetWebExceptionResponse and tests it for "rid is not allowed". The POST call seems to report failures in responseData.Ex rather than throwing them, so a refused rid probably never reaches that catch. It then takes whatever path follows for a normal failed response.

My plan is to take the WebException out of responseData.Ex with Exceptions.GetExceptionOfType. If it has a Response, I read the reply text. The reply stream can be read only once, and for a 400 it has already been read into ExceptionAdditionalInfo, so I use that text when it is not empty and fall back to GetWebExceptionResponse otherwise. If the text contains the rid refusal, I rethrow the WebException so it goes into the existing catch. The catch then uses the text already read instead of reading the stream a second time, and falls back to reading from the exception only when nothing was read. Other failures carried in responseData keep going back to the caller as before. I still need to check that ExceptionAdditionalInfo defaults to an empty string rather than null, since the comparison assumes that.

Tests should cover a 400 whose body says the rid is not allowed, a non-400 refusal read straight from the response, and an unrelated WebException. The first two must reach the refused-rid handling and not the 2008 message. The last must not be rethrown.